This joint class no longer compiles. Its model-building code uses a direction value and a helper namespace that no longer match the consolidated COP.Model enum and namespaces. The class needs to build again, and it should still produce the same brace geometry as the other joint configurations.

CreateModel adds the main tube nodes through NodeConfigHelper. It then asks GetDefaultBeamOrBraceVectors for the brace vectors, passing EDirection.Z_Negative. The EDirection members are being unified across the joint classes: the others now use Up and Down where they used Positive/Negative or Neg. For this class, Z_Negative maps to Down. The comment says the direction argument has no effect on the vectors this class returns, so the choice of member does not change the output here. I still want Down, so the file reads the same as the K_K sibling class, which builds its model with Down. I also drop the COP.Model.Helper using. One sibling file drops it too, probably because its types now live elsewhere. Whether NodeConfigHelper still resolves without it needs a check.

A test should build the model before and after this change. It should confirm the brace end node coordinates, the dictionary keys read from resources and the Y shift by nodeOffset all come out unchanged. Other files that still reference the old enum members need a look.